The comments in the terraformation tests begin with "J12 and J13:" and "J13:". These look like internal milestone or ticket labels that a reader cannot follow. The comments should describe the behaviour being tested in plain words, without these unexplained labels, so the tests read on their own.

Two comments in TerraformationTests start with labels. The class comment begins "J12 and J13:", and the comment above EnergyScreenShowsTheEnergyGainedSpentAndLeftAndEachGroupsLine begins "J13:". Nothing in the file explains what these tags mean. They add noise and will go stale as planning changes, while the rest of each sentence already says what the test checks: unit generation, stages, HUD and save for the class, and the energy window lines and warning for the energy test.

I'll drop the prefixes, capitalise the first word that is left, and keep the wording otherwise unchanged, so the comment text still follows the test names. This is comment-only, so test behaviour and assertions stay as they are. No new test is needed. Other files probably carry the same labels, and I should search for "J1" prefixes in them too so the cleanup is consistent.